Several test classes each carry their own copy of the same reflection plumbing for reaching the designer's private fields and routines. The dialog tests also keep a private way of placing a device through the drop's own routines, which no other test class can use. The copies are starting to drift apart, and any test that wants a placed Server, access point, PC or 2950 switch has to copy the placing code again. I want one shared way to place a device and to reach the designer's private members, used by every test class, and I want placing to match what the real drop does.

Today DialogTests defines its own private Place(model, host). It uses BindingFlags to set the private seldev and dragdevice fields on frmdesmain, sets the global devicenet to the host name, and invokes insert_devicenamestable. For a 2950 it then calls portsadd_ip. For every other model it invokes insert_selected_interfaceto_table and then genandsavemacadd. DesignAreaTests has its own Hidden constant and private Run and Field wrappers. The save/open/export tests have their own Field, SetField and Run as well. These are three copies of the same reflection calls.

The shared test module already holds common setup helpers, so I'll put Hidden, Run, Field and SetField there as public members. Each one takes the frmdesmain instance as its first argument, because DialogTests calls its form designer and DesignAreaTests calls its form frm. Place moves there too, with the same explicit form argument. I could instead make a base class that holds the designer, but the test classes already build and dispose their own forms, and a module function keeps the calls short without changing how any class is built.

Two details of Place change while it moves. First, it clears drag_device_cat before inserting. That global probably carries over from whatever set it last, such as an earlier drop in DesignAreaTests, and it could change how the insert routines behave. Clearing it makes each placement independent of test order. I still need to look at the drop routine to confirm an empty category is what it uses for these models. Second, genandsavemacadd runs only when the model name ends with "PC", which covers "PC" and "Wireless PC". I believe the real drop generates a MAC only for PC-type devices, but I need to confirm that in the drop handler before relying on it. If it holds, Server and AccessPoint placements stop getting a MAC row they would not get through the real drop. The 2950 path stays as it is.

That second change is the edge case to check. WirelessPcWithOtherSsidOrDeniedMacGetsNoAddress relies on a wireless PC's MAC being denied, and wireless PCs still get one. I need to check whether the access point or DHCP server code reads a MAC for the Server or AccessPoint host anywhere these tests reach. If something does, the test would now find nothing where before it found a generated address.

In DialogTests, every Place call gains designer as its first argument. The private Place goes away, and with it the Imports System.Reflection, which nothing else in the file uses. In DesignAreaTests, the direct GetField/SetValue calls in its drop helper become SetField calls, and Run and Field calls gain frm. In the save/open/export tests, the reflection wrappers move out to the module, and the modal-dialog answering also leaves the file. Their modal-dialog answering is a separate concern and needs its own look. Nothing outside the test project should change.

The existing tests are the check. The DHCP scope test with three PCs behind SR1 and SW1 should still run out of addresses in the same way. The access-point pool tests should still hand addresses only to the right SSID and allowed MACs. The dialog round trips for SR1, AP1 and WP1 should still show their stored values again. DesignAreaTests and the save/open tests should keep passing through the shared wrappers. Ideally there is also one check that a placed Server or AccessPoint gets the same rows as one dropped through the drop handler.